In the translation target language validator, the flag set inside the token loop is named `hasAlphabeticBoundaryToken`. It is also set for tokens that start with a digit or contain digits, so the name describes the check wrongly. Rename it to match what it tracks, so maintainers can read the rule, and leave behavior unchanged.

The method splits input into tokens and returns false when there are none. It also returns false as soon as a token starts with neither a digit nor an uppercase letter. The flag is set when any token starts with a digit, contains a digit, has an uppercase letter after its first character, or has letters that are all uppercase and is longer than one character. The method returns that flag. So the flag means "at least one token looks distinctive, like an acronym, code or number." It does not mean "alphabetic boundary," and a digit-led token is not alphabetic at all. The current name invites a wrong reading and possibly a wrong future edit.

I'm only renaming the local, to `hasDistinctiveToken`. The conditions, the early returns and the final result stay exactly the same. The variable is local, so nothing else in the project needs to change. Existing tests of this method should still pass as they are. If coverage is thin, a test should pin down each path: a digit-led token, a mixed-case token, an all-caps token, a single capitalised word that is rejected, and a lowercase-led token that is rejected.